The XML doc summaries for adding and removing predecessor items on a Gantt chart item refer to the predecessors string through a `cref` to `PredecessorsString`, as if it were a member. It is the method's parameter. IntelliSense and generated docs should point readers to that parameter, and the documentation build should not have to resolve a member reference that does not fit.

Two summaries in `GanttChartView` have the same problem: the one about adding predecessor items and the one about removing them. Each says "the specified <see cref="PredecessorsString"/>". The value being described is the `predecessorsString` parameter, which the `<param>` tags right below already document. A `see cref` names a type or member. It probably binds to some `PredecessorsString` property elsewhere, or else it triggers an unresolved-cref warning. Either way, the link points at the wrong thing, because the method works on the string passed in.

The correct fix is `<paramref name="predecessorsString"/>`. The name has to match the parameter's casing exactly, lowercase "p". Otherwise the compiler flags the paramref. I'm leaving the `see cref="GanttChartItem"` references alone, since that one really is a type. The rest of each summary text stays as it is. This is documentation only, so no behavior changes and no test applies. Building with documentation warnings turned on should show no cref or paramref warnings for these two members.